Routed events such as ProfileLoaded and ProfileUnloaded are each built by calling the RoutedEvent<T> constructor directly. Declarers should instead go through one shared creation point, so how routed events are made can later be changed in one place. Bubbling behaviour must stay the same.

Today ProfileLoaded and ProfileUnloaded are static readonly fields, each set with new RoutedEvent<ProfileEventArgs>(RoutingStrategy.Bubble). Every declaring site constructs the event itself, so nothing sits between a declaration and the generic type's constructor. I am adding a non-generic static RoutedEvent class in Ixtarex.Util with a Create<T>(RoutingStrategy) method, constrained to RoutedEventArgs, that just returns a new RoutedEvent<T>. I am marking it NoInlining so it always stays a real call. I prefer this to a static method on RoutedEvent<T> because callers can write RoutedEvent.Create<ProfileEventArgs>(...), which names the args type once, beside the strategy.

The field types and the Bubble strategy stay the same, so the documented bubbling to ancestor handlers should not change. ProfileEventArgs has to satisfy the RoutedEventArgs constraint, and this file probably also needs the Ixtarex.Util namespace in scope, which still needs a look. Other event declarations should probably move to Create as well. A test should check that both fields are distinct instances, use RoutingStrategy.Bubble, and still reach handlers on ancestor nodes.